The exit book report (Livro Fiscal de Saída) counts cancelled NF-e in its totals. In a month with one authorised note of 100,00 and one cancelled note of 250,00, the book's totals include the 250,00 and its ICMS, so the declared output values are overstated. A cancelled note should still appear in the book, as SPED lists it, but add nothing to the note total, tax base, ICMS, ST or IPI. Tests should pin this, and should also check that the issued invoices report shows each note's subtotal and a Total Geral equal to their sum.

The book's report code loads a data table of notes, fills the Participante column from CODCLI or CODFORN depending on Saidas, and adds totbasesubst, totst and totipi when the query doesn't return them. Then it sets the title and binds the table. Nothing looks at situacao, so a note with SITUACAO 'CA' reaches the report with its full TotalNota, totbasecalc and toticms. Whatever the report sums, probably the footer totals over these columns, picks up the cancelled value along with the authorised one.

I could drop cancelled notes in the query, but the book is supposed to mirror what SPED declares, and SPED keeps a cancelled note as a row. Removing it would hide the number from the sequence, and anyone reconciling the book against the file would find a gap. So I keep the row and zero its value columns after loading: TotalNota, totbasecalc, toticms, totbasesubst, totst and totipi. Doing it on the data table means the printed line and every sum over it agree, and I don't have to touch the report layout's summary definitions. The zeroing has to come after the step that adds the missing tax columns, or assigning to them would fail. I limit it to Saidas, since cancellation here concerns notes we issue. Whether entry notes can carry 'CA' in a way that matters still needs a look, and I'm leaving that alone for now.

Edge cases: the cancelled note's own line now prints zeros, which is intended. A table filter like situacao = 'CA' matches that code regardless of case, since DataTable comparisons are case-insensitive by default, so notes in any other status keep their values. A month with only cancelled notes should total zero and not break.

For the test in the fiscal test class, I create a company and a client. I add two exit notes of species NFE in March 2026: day 10 authorised for 100 with ICMS at 18%, and day 11 cancelled for 250. Each gets one item with VLRTOTAL, BASECALC and VLRICMS. I set Usuario.DataInicial and DataFinal to cover the month, open frmRelLFS, click btnVisualizar_Click and read the text of the ReportPreviewForm. The assertion takes the last non-blank line, splits it on spaces and expects its first three numbers to be 100, 100 and 18. That is probably the total line with note value, base and ICMS. If the 250 leaked in, the first figure would be 350. Parsing with decimal.Parse under the current culture matches how the preview formats the numbers.

The same class gets a test for the issued invoices report, frmRelSaiCliNF. It uses two notes, 71 with items of 100 and 20, and 72 with 50 and 30.5. It asserts that 120,00 and 80,50 appear as note subtotals and that Total Geral is followed by 200,50, all formatted with {0:n2}. It guards the sibling report that sums notes, so a later change to how note values are aggregated can't go unnoticed there.

Other pieces are moving at the same time. ContaBo.Salvar numbers CODCONTA through GetId, frmCadConta stops reading the code from txtCODCONTA and focuses the description on new, and the finance tests gain a statement total check and an account numbering check. Those don't affect the fiscal book, but they share the same preview-reading pattern, so the helpers (Abrir, Click/Clicar, Add, NovaEmpresa) should behave the same in both test classes.